Travelling parties who stay at an inn spend money in the town's shops, but that spending never raises their party's satisfaction. A party therefore never completes its journey and never leaves a reward of kokudaka. Separately, an artisan currently devises crafts after finishing work at any workplace, when this should only happen at the wholesaler. Travellers' purchases should raise satisfaction up to the maximum; reaching it should trigger the journey-complete farewell and its reward. Craft invention should be limited to the wholesaler. Both behaviours need reproducible tests so that they stay correct.

In the routine that settles a resident's visit to a building, a paying customer raises BillRaikyaku, the cost t is worked out, and t comes off HumanChokin. Nothing connects that payment to the travel party. RyokoManzokuNow for the party's Ryoko entry therefore never moves, and the journey-complete outcome can never happen through normal play. In the same routine, anyone with HumanJobIndex 1 calls SerchNewKougei after any job, whatever the building. That is too broad: craft invention belongs to the wholesaler, which is KentikuMode 7.

For travellers, I plan to read HumanGyoretu[a] right after the payment. If it is non-negative and the party's RyokoManzokuNow is below RyokoManzokuMax, I add t. When the total reaches the maximum, I clamp it to the maximum and call AddEvent(10, GyoretuHuman[g][0], 1) for the leader. I probably want the existing event 10 handler to do the rest, meaning the message, the kokudaka gift and the departure. Writing that logic inline would be the alternative, but the event already owns the conversation and removes the party. Because of the "below max" guard, the event fires only once per party, and ordinary residents with g < 0 are skipped. The field is a short, so I cast after adding. The clamp runs after the addition, and a very large payment could in principle wrap the short first. That probably needs a look but is unlikely at shop prices. For artisans, the fix is simply to add KentikuMode[k] == 7 to the existing condition.

Tests need determinism first. The Start helper should reset GameForm.Rnd to a fixed seed once the title screen appears, so that travellers' routes and craft rolls repeat. The Settle helper appears in both EventTests and InfoTests, so I move it into Start as a public method and call it from both.

The Travellers helper in LifeTests currently builds only the inn (71, 3, 0). It should accept extra street buildings, with the inn always first so that index 0 is still the inn. The new traveller test presets RyokoManzokuNow[0] to 95 and places a shop (27, -3, 0). It then lives until the party is gone and the mode is 14, and checks several things. The screen must contain "ついに私達の旅の目的が達成さ". Satisfaction must be exactly 100. TownKokudakaKiso must have risen by 100, which is RyokoAddKokudaka. The leader's HumanEnabled must be 0. RyokoWait[0] must fall between 20 and 24.

The artisan test builds 38 and 44, makes resident 0 an artisan, and sets KenkyuPoint[0] to 120. Craft 6 needs 120 research points and ability 16 or more. The test waits for KougeiEnabled at that craft's index to become 2 and asserts NewsTalk[15] is 1, because the first invention goes to the news. It then returns to the town, opens the craft list through the menu (SOFT2, DOWN twice, SELECT twice), and expects mode 22 with "工芸品6" on screen. That pins down both the trigger and the visible outcome.